The ShopManager code is cluttered with explicit (int) casts on values that are already usable as ints: tutorial reward coins, the PlusTutoCoin flag, mission count and index, the mission reset hour and minute, and mission table entries. The casts make save calls, time calculations and reward requests harder to read. They also hide where a real narrowing conversion happens. I want these redundant casts gone wherever the value already fits, so that a remaining cast marks an intentional conversion. Saved values, reward amounts and mission timing must behave exactly as before.

Right now the mission and tutorial paths in this part of ShopManager cast almost every data field to int before using it. CheckIngameTutorialComplete passes (int)dataInstance.tutoRewardCoin to RequestReward. The PlusTutoCoin, missionCount and missionIndex writes go through ObscuredPrefs.SetInt with a cast. CheckMissionResetTime compares updateTime.Hour and Minute against cast RESET_MISSION_HOUR and RESET_MISSION_MINUTE, and feeds the same cast values into the DateTime constructor. The missionMax computation multiplies bestScore, bestCombo or bestDistance by a cast MissionTable entry.

These fields are probably declared so that they convert to int without help, either as int or through an implicit conversion. If so, the casts add nothing. Sibling ShopManager partials are being cleaned the same way: recommendNoticeSeq, recommendRewarded, charCodeArray lookups and the result score, coin and exp values. I want this file to match, so the codebase uses one convention for these fields.

I don't plan to strip every (int) in the file. Some casts stay because the value is probably a different type where the conversion is real. In the mission reset path, (int)A.k.asf.myMissionValue stays in the SetInt call. In other files, coinAdd, expAdd, scoreAdd and reviewCoinValue keep theirs. I'll only remove a cast where the field is one of those being treated as a plain int. A blanket find-and-replace would either break compilation or hide a truncation that matters.

The spots that need care are the ones where the target type is strict. The DateTime constructor takes ints, so RESET_MISSION_HOUR and RESET_MISSION_MINUTE must resolve to int without the cast. The compiler will enforce that. Both ordering comparisons in the reset check must keep the same meaning: hour strictly greater, or hour equal with minute at or above the reset minute. The missionMax multiplication must still yield an int product assignable to missionMax. I should check whether MissionTable's element type affects operator resolution there. The float slider computation already casts myMissionValue and missionMax explicitly, and I'm leaving that alone. The RequestReward and SetInt overloads must still bind to the int versions.

Other places that read these same fields with casts should get the same treatment. Those include the result-screen code, the notice and recommend handling, and the character and costume grants. They are being handled in their own files. The remaining files that touch mission or tutorial fields still need a look for leftover casts.

Since this is meant to change nothing at runtime, a test should pin down the observable values. After the tutorial completes, RequestReward should receive the same coin amount. The ObscuredPrefs keys for PlusTutoCoin, missionCount and missionIndex should hold the same integers. For the next mission time, a test should use clock values on each side of RESET_MISSION_HOUR:RESET_MISSION_MINUTE. Before the reset time, the result should be today at that time. At or after it, the result should be tomorrow at that time. missionMax should equal the best stat times the table multiplier for each mission type 1 to 3. When the mission count reaches MissionMaxCount, missionIndex should be set to -2.